Rank lookups give wrong results for keywords with special characters such as "r&d kit". The keyword is cut off at the ampersand in the search request, and returned titles still show HTML entities like "&amp;". Such keywords should find the right product and show its title as plain text.

The rank search builds its form body with String.Format, joining the CSRF token and the raw keyword into "_csrf_token_=...&queryString=...". A keyword like "r&d kit" then splits the body: the server sees queryString as "r" and a stray "d kit" field, so the search is for the wrong thing. Spaces and other reserved characters are passed through raw as well. The fix is to URL-encode the keyword with WebUtility.UrlEncode before formatting, which needs a using for System.Net. The token is left unencoded; it is probably plain already, but that still needs a look.

On the way back, rank_title is read straight from the anchor markup. So a title containing "&" probably comes through as "&amp;", and it should be passed through WebUtility.HtmlDecode. I decode only the title; the rank is a plain number. A test should add a catalog product whose title holds an ampersand, such as "R&D Kit Seller". It should check that querying "r&d kit" gives rank 1 with the decoded title, and that the existing keywords still give the same output.